The notifications/tasks drop-down button misbehaves under Mono. Once a dialog has been opened from the drop-down, clicking outside no longer closes it, so it stays open on top of the window. Clicking its own button should close it when it is open and open it again on the next click. This gives users a reliable way to dismiss the drop-down.

Today the button's click handler returns early when its first guard is met, and otherwise always calls OpenDropDown. It never checks whether the drop-down is already showing. On Windows this goes unnoticed, because a click outside dismisses the window. Under Mono, after a dialog has been shown from the drop-down, the outside click stops closing it. The button then just reopens a window that is already open, and the user cannot get rid of it. The root cause probably lies in Mono's focus or capture handling after a modal dialog. I won't fight that. I'll make the button toggle: if IsDropped, call CloseDropDown and return, otherwise open as before. This also gives a sensible toggle on every platform.

In the existing dashboard test, the point just after the dialog flow is where the bug shows up. At that point I'll assert IsDropped. Then I'll invoke Control.OnClick through reflection and assert the drop-down is closed. Then I'll click again, pump messages (the opening is probably asynchronous), and assert it is open once more.